When a user picks an ERP setting on the document form, the app asks the server for the next work-order number to prefill custom field 1. If that request fails outright, for example because the server cannot be reached, the exception escapes the async handler and can crash or destabilise the form. Such a failure should instead show the user a readable error message, and the form should keep working.

Right now the handler awaits `apiServiceManager.Client.GetAsync("document/getnextworkorder/" + _erpSettingId)`. On a success status it deserializes the body into a string, puts it in `txtCustomField1`, and calls `DoValidate()` so the "d6" mask applies. A non-success status is quietly skipped. Anything that throws instead (a network error, a timeout, a JSON parse failure) is not caught anywhere in that block. Since this runs in an async UI path, an exception like that probably surfaces as an unhandled error rather than a message.

I'll wrap the request and the prefill in a try/catch. The catch shows `XtraMessageBox` with text from `new ExceptionDeserializer(ls).getCatchErrorDetail(catchEx, null, "getNextWorkOrder")`, which appears to be the helper already used for this kind of error reporting. I'm keeping the existing success-status branch, so a non-success response still does nothing, as before. I'm also leaving the `.Result` call on `ReadAsStringAsync` unchanged. Failures in `DoValidate` or in deserialization now reach the same message box. A test should force `GetAsync` to throw and check that the message box appears, that the field keeps its previous text, and that no exception propagates.